The play button in the loadout screen is placed with hard-coded 1280 and 800 values. Every GUI script already defines a native design resolution, so these literals duplicate it and will silently drift if that resolution ever changes. The goal is to derive the placement from the declared design size and to tidy the identical matrix setup used across the menu scripts.

In OnGUI, the loadout screen scales GUI.matrix by rx = Screen.width / native_width and ry = Screen.height / native_height. Then it positions the play button at 1280 minus the texture width minus width/1.5, and at 800 minus the height minus height/8. Those literals are the design width and height written out by hand. Today the two agree, so nothing looks wrong on screen. If native_width or native_height is ever changed, though, the button would stay anchored to the old size while the matrix scales to the new one. Swapping in native_width and native_height keeps the arithmetic the same and makes the right-aligned comment's example (1280 - 150 - 100) describe a derived result instead of a hard-coded value.

While I'm here I'll replace new Vector3(0,0,0) with Vector3.zero in the TRS call. It does the same thing and reads more cleanly. The same cleanup applies to the pause, leaderboard, main menu, game over, help and touch-scroll scripts; pause also has full-screen rects with 1280/800 literals, and leaderboard has a full-width rect with a 1280 literal, that should get the same swap. A check should confirm that the button lands at the same position as before at the current design size.